When several UI test hosts run in one process, each on its own thread, tearing one down can hang. Dialogs it does not own can be picked up and closed, or a modal box left open blocks shutdown. Teardown should only touch its own forms and should always finish.

Today `Dialogs()` returns every form in `Application.OpenForms` except the main `Form`. That collection is shared by the whole process, so when another host is pumping its own UI thread, its forms show up in our list. Dispose then tries to close them through our `Ui` marshaller, which targets the wrong thread. I filter out any form whose `InvokeRequired` is true. Since the check runs inside `Ui` on our thread, that excludes exactly the forms created on other threads. Teardown also closes the main form synchronously through `Ui`. If a modal box is still up, closing the form does not end the nested message loop, so our thread never exits. Mono's X11 driver tends to hang when several UI threads are left pumping.

So I post `Form.Close()` with `BeginInvoke` and wait up to 5000 ms for `_thread` to join. If the thread is still alive after that, I post `Application.ExitThread`, which ends that thread's message loops, modal ones included. The existing 10000 ms join and the catch-all stay as the last fallback. A test should open two hosts at once and leave a message box open in one of them. It should then check that disposing that host returns, and that the other host's dialogs are not closed.